The coin-passing paths in uDailyTransactions still refer to the loan base type by a name the BaseTypeEnum no longer provides. Loan coin-transaction handling and the online loan reversal update need to compile again and keep running for loan accounts.

In uDailyTransactions, two checks compare mvarBaseType with BaseTypeEnum.LoanAccount. The first gates the loan voucher handling on coin passing: disbursement, recovery and the related voucher types. The second gates UpdateLoanRevTransactionsFromAutho, which runs only for LoanRev postings that are not offline and go through TransProcessEnum.CoinTran. The enum member is now LoanAccounts. Other files are being moved to that name as well, including bFDInterest, the cash and transfer debit validations, and bAccounts, where BaseTypeEnum.Loan is being replaced. So this file has to follow or it will not build.

I am only swapping the identifier and leaving the conditions as they are. The other parts of each test stay the same: the TrnProcessType check, the offline indicator and mvarTrnType. I could compare against a raw number, the way bAccounts does with its 4 and 3, but that would hide the meaning. I still need to search the project for any other LoanAccount or Loan reference. A test should confirm that a loan reversal posted online on coin passing still calls UpdateLoanRevTransactionsFromAutho, and that an offline one does not.